In the assembly dialog, each part's tab (screw, the washers, nut) shows the part number and description the component got, but its custom data grid stays empty. The component's custom data, such as material, size and norm, should also appear in that part's grid when the preview is refreshed. Users can then see the values that will be written and add their own rows, for example a torque value on the nut, which should end up on that part after OK. Right now users cannot see what custom data a part will carry.

ShowBOM currently takes the component object plus the part-number and description text boxes. It writes objComp.PartNumber and objComp.Description and stops there. It is called once per component (m_cCompScrew, the four washers, m_cCompNut) at the end of the refresh routine, just before Utils.SelectShapeInScene. Each tab already has its own grid (GridCustom, GridCustomW1, GridCustomW2, GridCustomW1A, GridCustomW2A, GridCustomN), and nothing puts the component's CustomData into it. That is the gap.

The simplest fix is to pass the matching DataGridView into ShowBOM and fill it from objComp.CustomData, instead of writing a separate routine per tab. If CustomData is Nothing I exit early. I skip entries whose title or value is empty, so blank pairs don't turn into rows. I keep my own row counter rather than using the array index, because skipped entries shouldn't leave gaps. When the counter reaches cGrid.Rows.Count I call Rows.Add(5) to grow the grid in a block. I write titles to column 0 and values to column 1. I'm not clearing rows beyond the counter, so leftovers from an earlier refresh could remain if the data shrinks. That probably needs a look against how the grid is read back into the custom data. Whether the grid allows user-added rows, which would make Rows.Count include the new-row line, is also worth checking.

The test should drop an assembly on a hole and check that GridCustomN's first row shows the nut's material value from the preview data ("8.8" before the all-material toggle propagates). It should then fill an empty row with "Torque"/"25 Nm", press OK, and assert that the nut part carries that custom property. The same test should also confirm that the screw's material, with all-materials checked, lands on every fastener.